Every time data is dropped onto the chart, more series appear: empty or stale series from earlier drops stay on the chart and the count keeps growing. Each drop should show only the series for the current data, one per Y property, and nothing left over from earlier drops.

On each drop, the handler reads the property list of the dropped item and appends `total` new collections to `_dynItemsSource`, one per property. It never removes what earlier drops or builds put there, and it empties only the first `total - 1`. Every collection in `_dynItemsSource` later becomes a series, and the LID collection is also appended to it. So the list keeps growing across drops. The first collections get reused, but everything after them turns into stale or empty series. Even a first drop makes one collection too many, because only `total - 1` indices (i - 1) are ever filled. I read the first property as the X value, though I should confirm that.

I will clear `_dynItemsSource` at the start of the drop and add exactly `total - 1` fresh collections. Emptying only the old ones would still leave the extra entries and the old LID behind. The clearing loop that follows becomes redundant but does no harm, so I keep it and reword its comment. I also update the LID comment: a later drop now lets the collection go rather than clearing it. If the item has one property or none, no collections are made, which matches the clearing loop. A test should drop data twice and check that the series count stays at the number of Y properties plus the LID series, instead of growing.